The products form is hard to read because of a lot of clumsy boilerplate. When it loads the product grid, it copies `grid_Productos` into a throwaway local, passes that local by reference to `cargarGridProductos`, and then writes it back. The palette colour lookups for the supplier and section filter panels wrap plain integers in `(object)` casts. This makes the load path noisy and easy to misread for no benefit. I'd like this form, and the related product forms, simplified into the direct equivalent, with exactly the same behaviour at runtime.

Right now the load routine declares a local `DataGridView grid` before the business-type check and uses it in both branches. It assigns `this.grid_Productos` to it, calls `principal.cargarGridProductos(connection, ref grid, ref productBindingSource, ...)` with five flags read from `ConfigFlagReader`, and then assigns `grid` back to `this.grid_Productos`. The calls in the two branches differ only in which config offsets feed the flags. The first branch also sets `lblTitulo` and `btTallas` text. Further down, the two routines that build the supplier and section filter panels call `ObtenerColorPaleta` with arguments like `(object)ConfigFlagReader.ReadInt(30960)` and `(object)(num % ConfigFlagReader.ReadInt(30972))`.

None of this indirection does anything. Passing a field by `ref` is legal in C# when the field belongs to a class instance and is not readonly. It has the same effect as the copy-in, copy-out dance: whatever `cargarGridProductos` assigns to the parameter ends up in `grid_Productos`, and if it assigns nothing, the field keeps its value. So I can pass `ref this.grid_Productos` directly and drop the local. One small difference: with a direct ref, any write the callee makes is visible in the field immediately, not only after it returns. That only matters if something reads `grid_Productos` during the call, which I don't expect, but it is worth a quick look at `cargarGridProductos`. I also need to confirm `grid_Productos` is a plain field and not a property. If it is a property, `ref` won't compile and the temporary would have to stay.

For the `(object)` casts, the question is what `ObtenerColorPaleta` actually accepts. If its parameter is `object`, an `int` boxes implicitly and dropping the cast changes nothing. If there is an `int` overload, dropping the cast would switch the call to that overload. That could change behaviour, so I need to check the method's signature before removing the casts. Assuming a single `object` parameter, the result is identical. The arithmetic `num % ConfigFlagReader.ReadInt(...)` is untouched, so a zero divisor behaves exactly as before.

I considered pulling the duplicated `cargarGridProductos` call out of the two branches into a helper that takes the five flags. I'm not doing that. The request is a mechanical cleanup, and merging the branches would reorder the title and button text assignments relative to the grid load, which is more than I want to touch here. Keeping each branch's shape makes the equivalence obvious to a reviewer.

The same patterns show up elsewhere, and I'll clean them up together so the forms stay consistent. The save/reload helper and the main form's startup have the same grid temporary. The main form also computes a `flag7` just to pass it once, so I'll inline it. Other small cleanups go with this: `SaveClick` copies `currentMode` into a local before comparing it; the key-press handlers create a `Comprobaciones` instance into a variable used only once; `OnRegionalClick` stores its new form in a variable just to call `Show` on it; `SelectNextRow` has redundant `(object)` and `(long)` casts; and the button property setters build explicit `EventHandler` and `ControlEventHandler` delegates and copy the backing field into locals before unsubscribing and subscribing. Method-group `+=` and `-=` create equivalent delegates, and unsubscribing removes by target and method, so the wiring stays the same.

For testing, the key points are that after the form loads, `grid_Productos` is bound with the same columns for both business types, and that the title and size-button text still appear only in the first branch. The supplier and section panels should get the same palette colours as before, including the colour of the first "all" panel. Clicking Save in each mode should still take the same path, and the buttons should still fire their handlers exactly once after being reassigned.